Opening one of the common dialogs by assembly and type name fails because the library file is looked for in the wrong folder. The dialogs' libraries live in the bin folder below the application root, and the dialogs should open from there.

Today OpenDialog builds the file name by appending the assembly string directly to ApplicationProperties.ApplicationBinPath, with no separator or path joining, and passes the result to Assembly.LoadFrom. LoadFrom throws when the file is missing. If the type is not found, or does not implement IFormControl, nothing opens. The assembly strings that callers pass probably already carry the bin folder relative to the application root, so starting from the bin path points below the real location. That needs a check at the call sites. I will switch the base to ApplicationRootPath and update the summary to say the library comes from the bin folder below the root.

Stripping the bin prefix from each caller's string would touch more places. Changing the base keeps the callers' strings as they are. Plain concatenation stays, so I still need to confirm that ApplicationRootPath ends with a separator. The handling of a missing type or a type without IFormControl does not change. A test should open a real dialog through this path, for example under Xvfb. It should also show that a missing library still makes LoadFrom throw.